The main window crashes or misbehaves in a few situations. When the current user has no account books, opening the settings window or double-clicking the main window indexes into an empty book list and throws. Restarting the auto-reminder or auto-upload timers leaves the earlier timers running, so ticks fire more than once. When an automatic backup fails, the error dialog keeps the UI loop alive and the backup retries behind it again and again. Settings should open with no book, a double-click should ask the user to pick a book, and each feature should run one timer with failed backups not repeating.

Both places that open the Setting window pass the first book with `allUserBooks == null ? null : (Book)allUserBooks[0]`. That guards against a null list but not an empty one, so a user with no books throws on the index. Adding a `Count == 0` check to the same expression gives Setting a null book, which it already accepts when the list is null. `Window_MouseDoubleClick` has the same indexing with no guard at all. There, passing null into Operation is probably not useful, so after `closeAll()` I show "请选择账本" through `msg` and return before building the Operation window.

`StartAutoAsk` and `StartAutoUpload` assign a fresh `System.Windows.Forms.Timer` to `timerAsk` and `timerAutoUpload` each time they run. The old instance is never stopped, so its `Tick` subscription keeps firing `runAsk` or `runUpload`. I dispose the existing timer first rather than reusing it, which keeps the rest of each method unchanged. Whether anything else holds a reference to the old timer still needs a look.

In the upload path's catch block, the failure handling goes on to show messages, and a modal dialog pumps messages, so the 1000 ms upload timer keeps ticking. Because the last upload time was never updated, `runUpload` probably still sees a backup as due and starts again. Recording the time through `DAL.Config` at the top of the catch block, before any dialog, stops that. The cost is that a failed backup counts as the last attempt, so the next retry waits a full interval. A test should check that an empty non-null book list opens Settings and blocks the double-click cleanly, that calling either start method twice leaves one active tick handler, and that a forced upload failure leads to a single backup attempt while the dialog is open.